When the RFSigAn monitor-mode exception mapping sees one of its known session-loss error messages, it asks for a retry and a reset but does not report the session as invalid. Callers that check for an invalid session therefore miss these failures. The mapping should also mark the session as invalid, so the host can discard and recreate it.

Today GetFlagsForMonitorModeException walks a list of expected message fragments. On the first one that e.Message contains, it ORs ForceRetry and ForceReset into the flags and breaks. If none match, the default flags come back unchanged. These messages describe a session that is gone, so retrying and resetting on the same handle is not enough. Consumers also need IsSessionInvalidException set, or they keep using a dead session. I am adding that flag to the same OR inside the matching branch rather than keeping a separate message list, because the same causes apply. I am updating the summary comment to say so.

The flag is added inside the branch that also breaks, so one match still produces one set of flags. Several matching causes still give the same result as one, and the no-match path stays untouched. Other code probably names these flags through the Debug namespace, and those call sites still need a look. A test should cover three cases: a matching message yields all three flags, a message with several matches yields the same set, and a non-matching message yields the defaults without IsSessionInvalidException.